The plugin-ordering and device-check code is harder to read than it needs to be. It has a leftover placeholder assignment that is always overwritten, and casts on handle values that are already unsigned. It copies a parameter array just to pass it on. It also uses a bare property code, 0x5001, for the check that an opened camera answers, and the updater writes its debug-bridge property as the decimal 55352. I want these cleaned up so each value says what it means, while the bytes sent to the camera and all behaviour stay exactly the same.

In the get-plugin-orders path for non-M40 models, `handles` is first set to a placeholder of three zeros and then reassigned from the response parameters, for example to just `Parameter1` when `Parameter2` is `uint.MaxValue`. The placeholder only adds noise. Before I drop it, I need to check that every branch after it assigns `handles`, so that nothing can fall through and return the zeros. If one path does, removing the placeholder changes behaviour or breaks definite assignment, and I would see that at compile time.

In the set path, each element of `paramHandles` goes through `Convert.ToUInt32` before it lands in a `uint` slot. I believe `paramHandles` is already a `uint` array, so plain assignment should compile and the conversion does nothing. If the element type turns out to be one with no implicit conversion to `uint`, the compiler will reject the assignment, which is the check I want. `pid` is declared at the top of the M40 block but only set after the loop, so I can declare it where it is built. The count-prefixed layout stays as it is: [5, 7] is still sent as [2, 5, 7].

For other models, the code fills `data`, collapses duplicates so that [3, 3, 8] and [3, 8, 3] both become [3, 8, MaxValue], and then copies it element by element into `parameter` before calling `Execute`. `data` is not used after the call, so passing it directly sends the same three words. An alternative is to keep the copy as a guard in case `Execute` changes its argument. Nothing reads `data` afterwards, though, so the copy protects nothing. The existing note that an empty `paramHandles` throws when indexing [0] still applies, and I am not changing that guard here.

The device check reads property 0x5001 and treats failure as device-not-found. 0x5001 is the battery level property, so I will refer to it through the battery-level entry of the vendor device-property enum and cast it to `uint`. The comment will say "battery level" so a reader does not have to look the number up. I still need to confirm that entry exists and has the value 0x5001.

In the same spirit, the updater's debug-bridge property is written as 55352 with a comment explaining that it is 0xD838. Writing the hex literal makes the comment redundant, so the comment becomes shorter.

Testing should confirm the wire payloads are unchanged. The M40 set call should produce the count-prefixed list. The non-M40 set call should produce the three parameters, with the deduplication cases padded with MaxValue. The get path should decode P1=4, P2=MaxValue as [4]. The device-open check should still request property 0x5001.